Log calls across the game go through several different paths: the older logger API, Unity's Debug, and a tag-builder style logger. The narrative mode code alone mixes unqualified and fully qualified calls to the old API. Because of this, anything that listens for log output, such as the AI run's CSV log, only sees part of what is written, and levels are expressed differently in different places. The narrative code should send its errors, warnings, info messages and asserts through the same single routed logging entry point as the rest of the game. Message texts and behaviour should stay unchanged.

Today the narrative mode logs through `LoggerAPI`, sometimes written bare and sometimes as `Ixtarex.Logs.LoggerAPI`. It uses `LogError` when activation finds no current step and when a saved step id is invalid, `Log` when it restores the last step, and `LogWarning` when the Android color-parameter override kicks in. It uses `Log` with `LogLevel.Development` in `SetupPhotoMode(Poi)`, and four `Assert` calls in `InitCurrentMesh` that guard `narrativeTable`, `CurrentStep`, the table and the resolved mesh. Other parts of the game use `Debug.Log*` or `Logger.Construct.Tag(...)`. None of these obviously pass through one router, so a sink registered in one place cannot collect every entry.

The fix is to point each call at the routed `Ixtarex.Logs.Log` facade and keep the message strings and conditions exactly as they are. Errors stay errors through `Log.LogError`, and the warning stays a warning through `Log.LogWarning`. The asserts become `Log.Assert` with the same predicates and messages. The plain informational restore message becomes `Log.Info`. I considered keeping `LoggerAPI` and making it forward to the router. I prefer moving the call sites, because the other files use three unrelated styles and a single facade is the only thing they can all converge on. I write the name fully qualified everywhere, which removes the current mix of bare and qualified calls. It also probably avoids depending on using directives or clashing with other `Log`, `Debug` or `Logger` names in scope.

The one call that needs thought is `SetupPhotoMode(Poi)`. It logged with `LogLevel.Development`, a level I don't carry over, so I map it to `Log.Info`. That means it may now show up in builds or sinks where a development-only message was filtered before. I still need to check whether the router filters `Info` by build type. If it does not, `Debug` might be the closer match. The asserts deserve a look as well. `InitCurrentMesh` dereferences `CurrentStep` right after asserting it, so `Log.Assert` must behave at least as the old one did. That means it reports the failure, and it must not quietly change whether execution continues.

The same replacement happens in the narrative camera code, the photo wall, the snapshot manager, transitions, board effects and the flyer and decoration animators. Calls that used tags become the overloads that take a tag first. Any `using` of the old logger namespace that becomes unused should be cleaned up. I should also check whether `LoggerAPI` has remaining callers before deciding its fate.

For tests, the router-level behaviour is what matters. A registered logger should receive entries from `Log.Info`, `Log.Write` and the error and warning calls, with the correct level, tag and text. A logger removed in a `finally` should stop receiving them. The AI CSV logger test follows this pattern: it checks that string entries become one CSV line each and that a non-string payload is dropped. For the narrative file itself, it is enough that messages keep their text and level when they arrive at a registered logger.